Opening a pending time-off request whose benefit policy no longer has a balance for the employee fails instead of showing the request. The edit screen should still open with the request's hours and comments, and it should keep the benefit the request was saved with, so the employee can view or change an old request.

When the edit page loads an existing request, it looks up the request's BenefitCodeFormatted in Util.Instance.TimeOffAccruals.Balances with FindIndex. It then uses that index to set the picker and to read BenefitId and AvailableBalance. If the policy has no matching balance, the index is -1, and Balances[-1] throws, so the page never opens. The fix is to set the picker index as before and copy BenefitId and AvailableBalance only when a match is found. In the no-match case, _vm keeps the BenefitId it was loaded with, and the picker shows nothing selected. I prefer this to falling back to the first balance, which would quietly move the request to another policy. There is a related gap in the picker refresh: an empty Balances list leaves the item source empty and breaks InitializePickers. I'll add the single "select one" placeholder there, the same way the constructor does.

The test adds a pending request for accrualsuser with a BenefitId that has no balance, taps it from the list, and checks three things: the NewRequestTimeOff screen appears, HoursFormatted reads 8.00, and the comment is shown. The test removes the request in a finally block so other tests are unaffected.